The pen-house filter combo box on this form is named checkedComboBoxEdit_Pisty, a misspelling of "Pigsty". That makes the code harder to read and search. The control should carry the correctly spelled name everywhere it is used, with no change to how the form behaves.

Today the form fills checkedComboBoxEdit_Pisty with one unchecked item per pen house, using the ID as the value and the name as the caption. Before the async query starts, it reads GetCheckedItems().ToString() into pigstiesID. The designer file declares the control under the same misspelled name. It also uses that name for the BeginInit call, the Controls.Add onto panelControl_tool, and the property block, which includes the Name string. The right fix is to rename the field to checkedComboBoxEdit_Pigsty in both partial-class files. Renaming in only one place would not compile. Adding an alias would leave the typo in place.

The designer's Name string should change along with the field, so that the Name property and the field stay consistent. I should search the project for any other use of the old identifier or of the "checkedComboBoxEdit_Pisty" string, such as lookups by control name or a .resx entry. Then I should rebuild. A check should confirm that the list still fills and that the checked IDs still reach pigstiesID unchanged.